Drone registration verification does not work end to end. The app is meant to text the owner's phone asking them to reply "yes" to accept, but nothing listens for that reply, so a drone never ends up verified or denied. The reply should be picked up, passed to the server, and the user told whether the drone was verified or denied. Separately, the user's ignore list is not restored from saved preferences at startup, so ignored entries are forgotten between runs.

Today VerificationBroadCastReceiver takes "start" or "stop" but its try block is empty, so calling it has no effect. Outgoing texting is being handled elsewhere, so the missing half here is receiving the answer. I want a BroadcastReceiver registered dynamically on the SMS-received action when "start" is called, and unregistered on "stop". Registering only while a verification is pending keeps the app from handling every incoming text all the time, which a manifest-declared receiver would do. I keep the receiver in a field and check it for null, so repeated "start" calls do not register twice and a "stop" without a prior "start" does nothing. The manifest probably needs the SMS-receive permission, and that still needs checking.

In OnReceive I take each message from the intent, trim and lowercase the body, and call WS_string with "Register_Verification", the encrypted sender address, the encrypted device id, and the answer. The server decides whether the sender is a number it is waiting on. Only when it returns "success" do I call VerifiedCheck, with "verified" if the answer is exactly "yes" and "denied" for anything else. Unrelated texts should then be ignored on the server side. WS_string is probably a blocking network call inside OnReceive, which is worth a look.

At startup I also rebuild ignoreList from the "ignoreString" preference, split on '*' and with empty entries dropped. The save side still needs checking to confirm it uses the same key and separator. Tests should cover: a double start, a stop with no start, " Yes " counting as verified, "no" counting as denied, and no VerifiedCheck call when the result is not "success".